The shop code is cluttered with redundant casts around Unity's Instantiate calls for the coin pool and the selected car, and the IDE flags them. Clear these warnings so the code reads cleanly, without changing how coins or cars are spawned.

In the coin pool loop and in the car setup, the prefab is already loaded into a variable typed GameObject through a cast on Resources.Load. It is then passed to Instantiate, and the result is cast to GameObject again. Because the argument is typed GameObject, the call binds to the generic Instantiate overload, which already returns GameObject. The outer cast does nothing and is only noise. I drop it in both places. I keep the cast on Resources.Load, because that call returns a plain Object and still needs it.

Nothing changes at runtime. The coin is still parented under this object, and CarManager is still fetched and initialised the same way. A missing resource still fails in Instantiate just as it did before. The same pass also tidies other files: an unused using, an unused RectTransform local, and a fully qualified Image name. A quick play check should confirm that ten coins spawn under the shop object and that the chosen car model loads and initialises.